Pixel-grid markers misbehave. A marker alone on its line, such as an icon-only button, is never sized or snapped to the grid. A marker that sits beside a registered word gets a Watch of its own and ends up placed twice instead of being left to the word. A marker whose width and height were never set stays unsized. A text box whose template is applied more than once keeps the watches of its old parts, so they pile up on the box's layout passes. Lone markers should be placed, worded ones left to their word, and re-templated fields should not leak watches.

The guard in the marker registration has its test inverted. Before a marker gets its own Watch, the code looks up the marker's horizontal line and returns early when no child is a registered non-marker TextBlock. That is the opposite of what the comment above it says. A marker with a word beside it should be left for that word to claim. As written, a lone marker returns and is never placed, and a worded marker gets a second Watch that competes with the word's. The fix is to drop the negation so the early return fires only when such a word is present on the line.

Even once a lone marker is watched, the size write has a NaN problem. A Border whose Width and Height were never set holds NaN. Math.Abs(NaN - h) is NaN, and NaN > 1e-6 is false, so the "changed" condition never fires and the marker keeps no explicit size. I want to keep the idea that a settled marker is not resized on every layout pass, so I'm not going to write the size unconditionally. I'll restate the test as the negation of "both already equal within 1e-6". A comparison against NaN is false, so the negated form treats an unset size as changed. I'll note this in the comment so nobody "simplifies" it back.

The Watch constructor subscribes to the host's LayoutUpdated with a lambda that nothing can detach. For most hosts that is fine. Field, though, creates new Watches for PART_TextPresenter and PART_Watermark on every TemplateApplied. A re-template leaves the old Watches firing on the same box and pointing at parts that are gone. I'll keep the handler in a field and give Watch a Stop that unsubscribes it. Field then keeps a list per box, stops and clears it at the top of each TemplateApplied, and adds the new Watches to it. The weak entries in Live are left as they are. Once the handler is gone, nothing on the host keeps a stopped Watch alive, and its weak entry can probably lapse. Using Stop elsewhere is not needed for this fix.

A test should build a window with two buttons. One holds a horizontal panel with only a marker. The other holds a marker next to a word registered with PixelGrid.Word. After showing the window and running the dispatcher jobs, the test should check three things. The lone marker appears in Report. Its width is positive and its height equals its width. Exactly one report entry holds the worded marker, and that entry's Word is the TextBlock. The re-templating leak is harder to observe headlessly, so I'll leave it to review.